The drag garage shows only its basic icons, so a player has no way to open the laptop settings, the bike skins, the rider outfit, photo mode or the reward ad from the garage. Graphics, gameplay, audio and room options, custom and shared skins, speedometer, stickers, rims, suit and helmet colour are all unreachable. I want each of these screens reachable from the garage, with every change saved when it is made and still in effect the next time the garage loads. Graphics toggles should actually switch the image effects, and money earned from an ad should persist.

Right now OnGUI draws the race tab when one is open and otherwise falls through to the garage's own icons, starting with the main menu button. The state fields the other screens depend on (laptopwindowint, laptoptabint, clothesmenuint, photomenu) are probably declared elsewhere in the partial class, but nothing in OnGUI reads them or draws anything for them. The settings, skin and rider values can be loaded and saved, but the player has no way to reach them. I'll add a column of icons on the right-hand side of the garage branch: settings, photo, skins, rider, and an ad button labelled with RewardGarage.Amount. Each icon sets the matching state. New else-if branches come before the plain garage branch, in the order laptop window 1, laptop window 2, clothes menu, photo mode, so only one screen draws per frame.

The three screens share two patterns, so I'll write two small helpers instead of repeating button code many times. onoffbutton flips a 0/1 value between an on texture and an off texture. choicebuttons draws a numbered row for the values 0 to count-1 and marks the current value with selectedTexture. The graphics level is stored as 1 to 4, so I subtract one before passing it in and add one to the result.

Saving is the part that needs the most care. The graphics tab must not call GraphicChange on every repaint, because that call probably changes quality and resolution. So that tab compares each new value with the stored one. Only when something actually differs does it write GraphicQualityLevel, DrawDistance and poopint, update the three effect toggles, and call SaveGameSettings and then GraphicChange. The other tabs and screens just check GUI.changed and call bikechanges and SaveGameSettings. The laptop check excludes tab 1 so graphics changes are not handled twice. I'll reset GUI.changed at the top of OnGUI so a change from an earlier control or event does not carry over. A few edge cases: sensitivity is rounded to an integer between 1 and 5. The skins icon does nothing while biketype is -1, since there is no bike to dress. The helmet colour sliders appear only for helmet 6, and they apply their colour to playerhelmetmat right away.

Other files need matching changes. The load routine reads AmbientButtonint, SSAOButtonint and AAButtonint but never applies them, so it has to set GraphicConfig's switches from them. Otherwise the ambient button saves a value that has no effect. The ad reward adds to DragGarage.money but does not persist it, so it needs to store Money and save PlayerPrefs. Keeping a custom skin has to set skinint to 13 so the next garage loads the custom path rather than the old skin.

For the shared skins I'll use the GetDataSkins id and maxid with left and right arrows, bounded at 1 and maxid, and set getinfo so the uploader and name are fetched again. Opening the skins window also sets getinfo. Preview and Keep both start LoadWWW, with false and true respectively.

Tests should drive the UI by clicking, through a harness that scales native coordinates to the screen. One test sets graphics level 1 and the middle of the draw-distance slider, restarts, and checks that quality level, farClipPlane and the low-effects flag come back. Another turns on ambient and checks that GraphicConfig's effect is enabled on the next frame. A third types a wrong skin address and checks that "Wrong URL." appears and the texture is unchanged, then keeps a valid local PNG and checks that skin 13 with its size survives a restart. A last one clicks the shared-skin arrows and checks that the id, uploader and name update.